When a settings write to a device finishes, the code decides which blocks actually took the new values. It does this in two places: once when every block in the list has been written with no detailed error, and once when writing stops early after at least one block was sent. The two copies of the read-back-and-compare step have already drifted apart in form. I want one shared definition of how written blocks are confirmed, so both paths behave the same and a later fix lands in both.

The loop walks `should_write` with the counter `iii`. When `++iii` reaches `should_write.Count` and `detail_error` is not true, it sets `run` to false, marks `device.CommonDevInfo.isSettingsWasChanged`, and calls `RequestManager.get_dev_settings(script, null)` to re-read the device. It then adds to `writed` every element whose entry in `device.BlockSettingsDict` exists in `betw_copy` and whose `GetSettingsArrayToSent()` bytes match, going by `CommonUtils.ByteArraysAreEqual`. The early-stop branch, guarded by `iii > 0`, does the same work with the three checks packed into one `&&` condition instead of nested ifs. The logic is the same today, but nothing keeps the two copies in step.

I'll put the sequence in a local function inside the enclosing method, after the loop. A local function can reach `device`, `script`, `should_write`, `betw_copy` and `writed` without passing them in, so each call site is just one line. A private helper method on the class would need all of those as parameters. The nested-if form carries over unchanged, so the test for each block stays exactly as it is. Both callers still set `run = false` themselves before the call, and the `iii > 0` guard stays at its call site.

One edge case: `get_dev_settings` may leave some blocks missing from `BlockSettingsDict`. Those blocks are simply left out of `writed`, as before. A test should check two cases. First, a full successful write records only the blocks whose read-back bytes match. Second, a partial write with `iii > 0` gives the same result for the blocks it covers. With `iii == 0`, no read-back happens.